The per-channel peak/RMS and mono-mix measurement loop exists as duplicate copies, one in the audio encode monitor and one in the audio delay service's tap monitor. Any fix to how meters are computed has to be made twice, and the copies can drift apart. Metering should come from one shared routine with identical results in both places.

Both `AudioEncodeMonitor` and the monitor pass in `AudioDelayService` run the same code. It clears the peak and rms arrays and walks the interleaved block frame by frame, tracking each channel's absolute peak and sum of squares and writing the channel average into `mono`. It then turns each sum into a root mean square over `frames` and computes the largest channel peak. I'll move this into a static `Measure` on `AudioMeter`, since both callers already feed an `AudioMeter` with the result. Taking the caller's arrays keeps their reuse and avoids allocating on the audio path.

The caller still has to size the arrays: peak and rms need at least `channels` entries and mono at least `frames`. The encode monitor already resizes its buffers, and the delay service's buffers probably need a check. A zero `frames` would divide by zero, but both callers skip empty reads before measuring. A test should pin the peak, RMS and mono values for a small stereo block with negative samples, and check that values left over from an earlier call are cleared.